When one output type fails during directory integration, the other types are affected too. A failed PDF copy, or an error during PDF generation, can stop the NOTFIS and CONEMB export dates from being recorded, even though their files were copied correctly. Those files then look unexported and may be sent again. Each type (PDF, NOTFIS, CONEMB) should record its export date based only on whether its own file reached every destination folder. Errors from any step must still be reported in the overall result.

In the method that runs the directory integration, one clsReturn, varclsReturnFunc, collects every warning and error. The PDF branch merges the whole varResultPdf from funcGetPdfFileNameAsync into it. Then, for each subfolder returned by clsSrvGeral.funcGetFolderPathAsync, it copies the file with funcCopyFileToDestin and adds any failed copy result to the same object. The NOTFIS and CONEMB branches do the same. Each branch then calls funcSetExportDateAsync only when varclsReturnFunc.HasError is false.

That check is the cause. HasError describes everything accumulated so far, not the file being handled. The existing comment says so directly: a PDF generation error also blocks the PDF export date. Beyond that, a failed PDF copy blocks the NOTFIS date, and a failed NOTFIS copy blocks the CONEMB date. The error result of funcSetExportDateAsync is probably merged in as well, which would make failures cascade further. The effect is that files which did arrive at their destination are never marked as exported.

I want each branch to decide based on its own copies. I'll add a local flag per branch (varPdfCopied, varNotFisCopied, varConembCopied), starting as true before the folder loop and set to false inside the existing HasError check on the copy result. The export-date check then reads that flag. Every error is still added to varclsReturnFunc, so the caller sees the same messages as before; only the export-date decision changes. I considered snapshotting the error state before each branch and comparing afterwards, but clsReturn may have no cheap way to count errors, and a boolean says exactly what I mean. Creating a fresh clsReturn per branch would also work, but it means rewiring how results are merged, which is more change than the fix needs.

For PDF, this changes what happens after a generation error. If generation reports an error but still returns a usable path under the "PDF-FILE" key, and the copies succeed, the date will now be written. I'll update the comment that promised otherwise. A generation failure with no usable path still never reaches this code, because it sits behind the path check. If funcGetFolderPathAsync returns an empty list, the flag stays true and the date is written with nothing copied. Before, the same happened whenever no earlier error existed. This is worth raising separately rather than hiding inside this fix. The copy itself sits inside a per-folder condition, so skipped folders don't clear the flag either.

Nothing else in the file seems to depend on the old gating, but I still need to check whether callers of this method read export dates and assume they imply an error-free result overall.

Tests should cover these cases. A PDF copy failure still lets NOTFIS and CONEMB record their export dates, while the returned result carries the PDF error. A failure copying to one of several NOTFIS folders stops only the NOTFIS date. A PDF generation warning or error that still yields a file no longer blocks the PDF date. When every copy succeeds, all three dates are written, as they are now.